The README example fixtures each carry their own copy of the code that starts an example program under mono, and the copies have drifted apart. The P005 MICR example's runner can also hang if the program writes a lot to standard error. All example fixtures should run their programs the same reliable way.

Today RunIn in the P005 fixture builds a mono command line for MicrExample.exe with every argument quoted and the folder as working directory. It then reads standard output to the end before it reads standard error. If the child fills the error pipe while I am still blocked on output, both sides wait on each other. The P010 copy does the same reads, but it passes its arguments unquoted and sets no working directory.

I won't patch each copy. Instead I'm moving the launch into one protected static RunProgram on the shared SQL Server base fixture. It starts reading standard error asynchronously and still returns output followed by error, and RunIn in P005 becomes a one-line call to it. Since the base fixture is being touched anyway, it also takes over Exec, Scalar and adding extra databases, which other fixtures copied too. For P010, arguments now arrive quoted and it runs in its own folder, so its tests need a look for any argument that relied on being split at spaces. A test should pin down that a program writing plenty to standard error still returns, with the exit code and both streams, in that order.